The per-knob entries in a profile's XML use capitalised attribute names ("Name" and "Value"). Everything else in the document is lowercase: the profile's own "id" and "name" and the "values" and "value" elements. The format should be consistent, with lowercase attribute names on each value entry. That makes the XML predictable for anyone who writes or reads profile files by hand or with other tools.

Today Profile writes each knob entry as a "value" element whose attributes are "Name" and "Value". The parsing side reads those same capitalised attributes with value.Attribute("Name") and value.Attribute("Value"). The doc comment on the class describes that mixed-case shape. Nothing is broken inside the round trip. The problem is the convention: the root element uses lowercase "id" and "name", and the element names are lowercase too. XML attribute names are case-sensitive, so a hand-written file using lowercase "name"/"value" is silently misread. The cast to string yields null for a missing attribute, so the knob is probably built from a null ID.

I'll change the writer, the reader and the doc comment together so they stay in agreement. I'm not going to make the reader accept both spellings. The request is for a single format, and dual parsing would keep the inconsistency alive. The trade-off is that profile XML already saved with "Name"/"Value" won't load correctly after this. I need to check whether any stored profiles or fixtures use the old casing. A test should round-trip a Profile with several knob values through the XML. It should also assert the exact lowercase attribute names in the output and parse a hand-written lowercase document.